The Check button on the fourth tab of the main form does nothing when clicked. It should ask for a text file of hex byte values, write the converted bytes next to it with "_bin" appended to the name, and report "Complete!". Users rely on it to produce binary files from hex dumps.

The conversion routine is already there. btCheck_Click opens an OpenFileDialog and returns early unless the result is OK. But it has no Handles clause, so clicking the button never reaches it. Declaring btCheck as a Friend WithEvents Button field on Form1 and adding Handles btCheck.Click wires it up the same way the other buttons, such as btExport, are connected. I prefer this to an AddHandler call in the constructor because the rest of the form uses that style. I still need to check that the designer really creates and places btCheck on TabPage4.

A test should drive it the way a user would. It clicks the button, answers the file dialog, and reads back the message box and the _bin file. No helper answers a file dialog yet, so I need one. It finds the open dialog form and, through reflection, fills in the file name box and clicks the open button. Those are non-public fields, so the helper is probably tied to this dialog implementation. For input I use "0A 1F ZZ 100 ff". The test pins down that valid tokens in either case convert, and that the non-hex token and the value above a byte are skipped, giving exactly 0A 1F FF. It also cleans up both files.